This test project keeps its own copy of the sample .idex file in its data folder. That copy duplicates the one in tests/JalroMex.Tests/data/sample.idex, and the two can drift apart. The K3 reading test should use the single shared sample that the timetable program's save routine wrote, so both test projects check the same fixture.

Right now FunGetIdeFileJTests sets gstrDESTPATH by going three levels up from AppDomain.CurrentDomain.BaseDirectory into a local "data" folder and reading sample.idex there. The header comment already admits this is the same file as tests/JalroMex.Tests/data/sample.idex. So there are two copies, and one could be regenerated while the other is not. I want to point at the JalroMex.Tests copy and drop the local one.

The simplest fix is one more "..". Three levels up from the output directory land in this project's folder, and a fourth lands in the shared tests folder. From there I go into JalroMex.Tests/data. This assumes both projects sit side by side under tests, and the three-level climb assumes the usual bin/config/tfm output layout, so I should check both. I also need to make sure nothing else in this project still uses the local data copy before I delete it, and that the csproj does not copy it as content. I am not changing the assertions. The test still checks IDEFLG = 1 and the max counts, so the fixture's contents must stay exactly the same.